A new player who has no car yet crashes the race screens. Opening World Championships, Unranked Race, World Records or Ranked Race without a selected car throws a null reference, because the screens fill in car details and send car-based requests regardless. Each screen should open normally without a car, with its guide still shown, and should make no request that needs a car. In the championship, trying to start the next race without a car should show the existing "car class is too low" notification instead of crashing.

In WorldChampionshipsPanel the color and sprite block is already guarded against a missing car. FetchCurLevelInfo and SetupPanel run right after it, though, and SetupPanel sets m_pClassLabel and m_pCarNameLabel from m_pCar.classLvl and m_pCar.dCar.Name with no check. The race-start handler also compares nextRaceClass against m_pCar.classLvl directly. A player with no car therefore fails as soon as the panel is set up, and again on tapping the race button.

The smallest fix is to guard the two label lines in SetupPanel and leave the rest as it is. The city, flag, next-race and user labels don't depend on the car, so they can still be filled. I'd rather not add a separate no-car dialog for the start check. I'll make the check m_pCar == null || nextRaceClass > m_pCar.classLvl, so a missing car falls into the existing notification path. That path opens the dialog only when m_NotificationDialog is null, so it still appears only once until it is closed. The other panels have the same problem. UnrankedRacePanel, RankedRacePanel and WorldRecordsPanel assign m_pCar and m_dCar outside their null guards. I'll move those assignments and the car label writes inside the guards, and change the bare else branches that build soaring requests to else if (m_pCar != null). In UnrankedRacePanel m_iSelectCarClass then stays at 0. GetUnrankedClassInfo probably copes with that by returning its first row, but I should confirm it.

The tests should start from a fresh save. For the championship, tapping into the race should produce no "Exception:" and the last screen should show the class-too-low title. For the other panels, each screen should open with the GuideNotification dialog and no exception.